The eModeSaisie entry modes are referred to by several inconsistent spellings across the WinLayer forms, for example tModeConsultation, Consulter, CONSULTATION and KEY_VISU. The forms should all use one consistent set of mode names, so that the code is readable and each mode is plainly the same one everywhere.

Right now this form opens frmDetailBesoins through Formulaire_Configurer. It passes eModeSaisie.tModeConsultation when _blnModeConsultation is set and tModeModification otherwise. Action_Nouveau passes tModeCreation. Other forms name the same modes Consulter/Modifier/Creer/Dupliquer, uppercase AJOUT/MODIFICATION/CONSULTATION, or KEY_VISU/KEY_CREATION/KEY_MODIFICATION. I am settling on one set of names: Consultation, Modification, Ajout and Duplication. Here that means tModeConsultation becomes Consultation, tModeModification becomes Modification, and tModeCreation becomes Ajout. The branching logic stays exactly as it is.

Every caller of eModeSaisie has to move to the same names, and so does the enum itself, or the build breaks. The compiler will catch any reference I miss. The risk to watch for is a creation-style name that I map to the wrong mode, so I still need to check how frmDetailBesoins and the other detail forms switch on the mode. No behaviour should change. A test should confirm that consultation, modification and new-entry each still open the detail form in its original state.